From the attendance month summary form, drilling into a worker's issues only opens the attendance records marked as missing punch. The drill-down should use the punch issue status instead, so that users reviewing problem days for the selected worker and date range see the right set of records.

Right now the form code builds an MPAttendanceSummaryFilter with attStatus set to MPAttStatus.MissingPunch. It copies the worker from the current MPAttendanceMonthSummaryTmp record and takes the from and to dates from the form's date controls. That status is too narrow, or no longer the one the attendance summary uses for problem days. The enum offers a PunchIssue value, and that fits what the summary column is meant to list. The fix is to switch the filter's attStatus to MPAttStatus.PunchIssue and update the comment next to it so it still describes the code. Worker and date handling stay as they are.

I still need to check that the consuming form actually filters on PunchIssue. I also need to check whether other callers or summary counts still rely on MissingPunch. If they do, the count shown and the drilled-down list could disagree. A test should open the drill-down for a worker with punch-issue days in the chosen range and confirm that exactly those records appear.